The UnmatchedItems code sets ConfigTxt display types through enum member names that no longer match how ConfigText.ConfigTxt.DisplayType_t is declared. Combo and toggle entries must keep their display type, and the project must build again alongside the other renamed enums.

Right now, when IsCombo is true, the code assigns ConfigText.ConfigTxt.DisplayType_t.Combo. When IsToggle is true, it also sets ToggleText and assigns DisplayType_t.Toggle. The enum appears to be declared with DisplayCmb and DisplayToggle, so these references are probably what breaks the build. Nearby code seems to be moving to the declared enum names too: the calibration difference types and CONFIGURABLE_TYPE in the format switches. I should check the enum declaration to confirm the exact member names. I'll point at the existing members rather than add aliases to the enum, which would leave two names for the same value.

The logic itself stays as it is. ParamTxtList still gets comboItems, which is Nothing for entries that are neither combo nor toggle. If both flags are set, toggle still wins, because it is assigned second. I should search the project for any other use of DisplayType_t.Combo or DisplayType_t.Toggle. A test should check that combo entries end up with DisplayCmb, that toggle entries end up with DisplayToggle and have ToggleText set, and that plain entries keep the default display type.